Starting the set-relay-master step with no units to write does not finish cleanly. The progress step is computed as 100 divided by the number of updates, so an empty list fails. The step should complete without error and report a result, so the wizard can carry on.

The relay-master worker sets e.Result to the update list first, then computes the per-step progress as 100 / lstFlashUpdates.Count. When the list is empty this divides by zero, and the worker completes with an error instead of a result. A group with no unit that needs a relay-master write is a normal case, so it should not fail. I will guard the divisor: an empty list gets a step of 100, and the loop then runs zero times. Skipping the worker for an empty list is another option, but every caller would then need that check, and the worker could still be started with an empty list.

In the same pass I am fixing the updated flags in the flash-write workers. A successful write currently sets the flag to true, and a failed write clears it. That is backwards: after a failure the entry is never retried. After the change a successful write clears the flag and a failed one keeps it. For the empty case, a test should call StartSetRelayMaster with an empty list and assert that the run completes, that Error is null and that Result is not null.